Game timing and keyboard input don't behave the way games expect. DeltaTime is always 1, whatever the real frame time, so movement never scales when frames run slow. It should be a fractional value: about 1 at the requested update rate, and larger when an update takes longer. Sprites need to move by fractional amounts too, so small gravity or speed values actually add up. GetKeyDown and GetKeyUp should report a press or release for exactly one update, as mouse clicks already do. Finally, running a script file should release the script engine and file reader even when the script throws.

Right now DeltaTime is an int set from (int)GmWnd.UpdateTime. UpdateTime is in seconds, so at any normal rate the cast truncates to 0, and the floor then forces it to 1. Every game therefore gets a fixed step of 1 no matter how long the update took. Scaling by frame time is the whole point of a delta, so this has to be fixed at the source, not worked around in sprites. I'll make DeltaTime a float and compute it from the update event's own elapsed time, e.Time, multiplied by GmWnd.TargetUpdateFrequency. That expresses it in units of "updates at the rate Run asked for": about 1 at full speed and proportionally larger after a stall. I'm keeping the existing zero guard. If e.Time comes through as 0, or the target frequency is 0 (probably the case for unlimited updates), the product is 0 and games dividing by DeltaTime would still break, so the floor to 1 stays. The doc comment needs to be rewritten to match.

A float delta is useless if sprites throw it away. In the sprite code, (int)Gravity*Game.DeltaTime casts Gravity alone, so a gravity of 0.9 adds nothing. After rendering, X and Y are also truncated back to whole pixels from Xoffset and Yoffset, so sub-pixel steps vanish. Both casts have to go so positions carry fractions. The drawing call can keep its own int casts, since pixels are whole anyway.

For keys, the KeyDown handler sets KeyDown and KeyHeld, but nothing ever resets KeyDown or KeyUp to None. GetKeyDown keeps returning the last key pressed instead of a one-tick edge. The update handler already clears MouseKeyUp and MouseKeyDown after both OnUpdate and CurrentScene.Update have run. I'll clear KeyUp and KeyDown in the same spot, so the hook and the scene both see an edge for exactly one update. KeyHeld isn't touched there and should keep tracking the held key.

In RunScript, the engine and the StreamReader are disposed only on the success path, so an exception from Execute leaks both. I'll declare them before the try block and dispose whichever is non-null in a finally. That covers a failure in the constructor, in registration, in opening the file, or in the script itself.

Tests need to follow. The window test should stall one render, then check that the largest DeltaTime seen during updates is clearly above 1. The input test should walk through these stages: key pressed with down set, held with down back to None, released with up set, then up cleared on the next update. Because DeltaTime is static, the sprite unit test should set it to 1 explicitly. Its gravity assertion should use a fractional value like 0.5 to prove fractions accumulate. The walker assertions that assume exact integer positions probably need to become ranges, since real frame timing now feeds into the motion.